Indexing runs queued through the server's sequential runner can only be synchronous actions. Async indexing work therefore either blocks a thread or is reported finished while it is still running. Callers, Dispose and WaitForCompleted need to wait until the async work has truly completed.

Today RunAsync takes an Action and chains it onto _indexingTask with ContinueWith, using the cancellation token, LongRunning and the default scheduler. The stored task finishes when the action returns. If I simply passed an async lambda through that Action, it would become async void. The continuation would end at the first await, so the chain would lose ordering, and Dispose and WaitForCompleted would stop waiting too early. Exceptions would also escape the task.

I plan to take a Func<Task> and call Unwrap on the continuation. Then the stored and returned task completes only when the inner task does, and later runs still queue behind it. The alternative, blocking inside the continuation with Wait, would tie up a thread for each run, so I am not doing that. Existing callers that pass synchronous actions will need to be updated; that still needs checking. A test should check that a second run does not start until the first run's awaited work has finished, and that WaitForCompleted waits for that work. It should also check that a fault in func comes through on the returned task.